When the remote pack list contains a malformed entry, such as an unparseable purchased flag or coin price, the check aborts partway through. The per-pack lists can end up with different lengths, and the version update is skipped. A bad entry should never leave the pack lists out of step, and the version step should still run once the check finishes.

Right now, for each new pack, the loop appends to `EveryPackInfo` and `AllPacksNames` first. Only then does it parse `data[2]` and `data[3]` while adding to `IsPurchasedPack` and `PurchaseCoins`. If either parse throws, the first two lists have already grown and `PurchaseCoins` has not, so index-aligned lookups across these lists probably go wrong afterwards. `checkUpdate` has also already been set to true. Because `UpdateVersion()` sits at the end of the `try` block, the exception jumps straight to the `catch` and `UpdateVersion()` never runs.

I'll parse both values into locals before anything is mutated. A bad entry then throws before any list is touched, and `checkUpdate` is only set once the parses succeed. I'll also move `UpdateVersion()` after the `try`/`catch`, so it runs whether or not the read failed. I prefer this to wrapping each list add separately, because ordering the parses first keeps everything in one place.

A test should feed a line with an invalid boolean in the third field. It should check that all four pack lists keep equal lengths and that `UpdateVersion()` is still invoked.